When the bomb detonates a second time, the beep starts at whatever pitch the previous countdown left it at instead of its normal starting pitch. Every detonation should begin its beep at the original pitch and ramp up the same way each time.

Detonar plays the beep and then starts ChangePitchOverTime, which probably moves beep.pitch toward pitchFinal over duracionPitchRamp. Nothing restores the pitch afterward. So after one detonation the AudioSource keeps the raised pitch, and the next countdown starts from there. The ramp then has little or no range left, which sounds wrong. I'll confirm this by reading ChangePitchOverTime, since its exact interpolation isn't something I'm relying on here.

The fix is to capture beep.pitch once in Start, while it still holds the value configured in the inspector, and to reassign it at the top of Detonar before Play. I'm choosing this over resetting the pitch at the end of the ramp because a detonation can be interrupted or can restart mid-ramp, and resetting on entry covers those cases too. I'm also not hardcoding a value, so whatever is set on the AudioSource stays authoritative.

A test should trigger Detonar twice and check that beep.pitch equals the initial value right before each Play.